A second processing stage refers to the four filled-rectangle border kinds by different names than the border-kind enum uses. Today that stage cannot resolve those names, so it fails on such borders. It should read the same four kinds without the meanings drifting apart.

The enum in the WpfControls namespace lists border kinds such as FourFilledRectangles, FourFilledRectanglesWithBorder, FourFilledRectanglesWithBorderHorizontal and FourFilledRectanglesWithDualBorder, and the last of these is currently the final member. Stage 2 names these same kinds differently, as a vertical variant, a one-border or dual-border "four additional holes" variant, and a horizontal one-border variant. Parsing by name therefore fails for them. I could keep a separate mapping table or a second enum, but each would have to be kept in sync by hand. The simplest fix is to add alias members that are assigned the existing values. Each alias then has the same underlying value as its original, and any switch or comparison works unchanged.

There is one edge case. Enum.ToString and GetName on such a value return only one of the names, and which one is not guaranteed, so nothing should rely on the name that comes back for formatting. The callers in stage 2 that use these names probably need updating, and that still needs a look. A test should parse each of the four aliases and assert that the result equals its original member.